This test class works out the repository root on its own, walking up from the test binaries or its own source file until it finds Game.slnx. The test host already knows where the Deploy document sits, so the two can disagree, for example when the build output lives outside the tree. The Assets folder should come from that one known place. The class has also grown tests for Vector3Util, PseudoRandom and Layers that are outside what it is meant to cover. It should be cut back to Strings, SoundManager, IntervalEx and Vector2Util, with a summary that says so.

The class has a private Root helper. It takes AppContext.BaseDirectory first and the caller's source path second, walks up each one looking for Game.slnx, and throws DirectoryNotFoundException if neither leads there. The localization test uses it twice. Once it sets Application.dataPath to the root plus "/Assets" so LocalizeText can load the Deploy document itself. Once it hands the same folder to LoadConfig to check the boot loader path. The CallerFilePath fallback exists only because builds with an artifacts path outside the tree have no Game.slnx above the binaries.

The trouble is that this is a second, private way of finding the deploy tree. The test harness already exposes Host.DeployPath, and the scenes under test load their Deploy document relative to where the host says it is. If Root and Host ever settle on different folders, the test reads one Assets directory while the engine reads another, and the failure would look like a localization bug. I want a single source of truth. That means taking the directory of Host.DeployPath and appending "/Assets" in both places. Root then goes away, and so does the System.Runtime.CompilerServices using that only CallerFilePath needed.

I could keep Root and have it call Host.DeployPath. That would be a one-line wrapper used twice, though, and it would hide that the path comes from the host, so I would rather write the expression inline. One thing still needs a look: I am assuming Host.DeployPath names a file or entry whose parent folder holds Assets, which is why I use Path.GetDirectoryName rather than the path itself. If it already names the root folder, GetDirectoryName would step one level too high. I should confirm what it holds before relying on this.

The other part is scope. The class summary lists Strings, SoundManager, IntervalEx, PseudoRandom, Vector2Util, Vector3Util and Layers. The last four tests exercise Vector3Util.RotateY against the facing DrawCone gives, Vector3Util.ApplyRandonOnAngleY staying inside its spread and keeping the vector's length, PseudoRandom.GetNextInt reaching every value below its max, and Layers.GetAllExcept clearing only the masked bits. None of these go through the game code the class is about. Removing them narrows the file to its stated subject, and the summary should drop PseudoRandom, Vector3Util and Layers and say "classes" instead of "helpers". Whether those four behaviours are covered somewhere else probably needs checking. Dropping them here means losing that coverage unless another test holds it.

No other source file should need to change. Host.DeployPath has to exist already with the meaning I am assuming, and nothing else in the project should call this class's private Root. The remaining tests use RunSeconds, Engine.Reset and the CharacterSight cone checks, and none of them depend on what goes away.

What the remaining localization test should pin down stays the same. A lone scene with a LocalizeText set to GAME_PAUSED shows "Game paused". LoadConfig on the host-derived Assets folder succeeds and reports its error message otherwise. ConfigParams.starWarsTextPath comes out as "starwarstext-en.png". Every StringConsts value has non-empty text. If these still pass with the path taken from Host.DeployPath, that confirms the host and the test agree on where Assets lives, including for builds whose artifacts sit outside the tree.